Contact creation and update are logged to the case journal under a jumble of ContactLogger method names (A, ContAr, ApplyCommon, CreateCreditorFromContact, LogContactChange, AddKKContactChangedToCaseBook). Every caller, including the creditor claim code here, should use one consistent logging entry point so the code is readable and the project builds cleanly.

In this file, when a manager's contact does not exist yet, one is created from the manager inside a transaction and then logged with ContactLogger.CreateCreditorFromContact. The same call logs the contact found by name (contactByName), which has just been used to set ContactId. The name says "create creditor", but all the method does is write a journal entry for a contact, and it takes a single ContactRow in one spot and a ContactDS in the other. Other forms log the same kind of event through differently named calls with the same (contact, text, procId) shape.

I'm replacing both calls with ContactLogger.LogContact, keeping the arguments unchanged: the empty message and _managerProcId. LogContact probably needs overloads for both a row and a dataset. I'll keep the calls where they are. Moving the first one onto the open transaction, or changing what gets logged, would be a separate change. Every other caller of the old names has to switch over in the same pass, or the build breaks.